The inspection manager web API client returns bare `object` for `GetInspFindingAttachments` and `GetOutstandingFindings`. Every caller has to cast or re-deserialize the JSON itself to get at the finding attachments or the paged outstanding findings. The client should expose these results as proper typed models, matching the shape the service actually returns, so callers get compile-time checking.

Right now the interface declares both `GetInspFindingAttachments` and `GetOutstandingFindings` as `Task<object>`. The implementing class calls `PostAsJSon<object, object>`, so the deserializer hands back an untyped blob. The attachments endpoint returns a list of attachment records, so I'll type it as `List<InspFindingAttachmentResponse>`. The outstanding-findings endpoint is a paged search, so `PagedResponse<List<InspectionFindingResponse>>` fits. That is the same paging shape other clients use, for example the finance one's `GetConsolidatedAccountBalance`. `PagedResponse` lives in `EvraTo.DataServices.Shared`, so both the interface and the implementation need that using. I'm leaving the request parameters as `object` for now. Typing the responses is what removes the casting burden, and the request contracts can be tightened separately.

The implementation needs its return types and generic result arguments changed to match. Any existing callers that cast the `object` result or treat it as JSON will break at compile time and still need a look. A test should check that sample service JSON for each endpoint deserializes into the typed models, including the paging fields and an empty list.